The monthly report printouts (the municipality, PCC and court registers) ignore two choices the user makes on the print tabs. The starting page number entered always prints as "Str. 1", and the binding-margin checkbox does nothing. Both settings should show up on the printed pages.

Each print handler in the view sets PrintSettings.FirstPageNumber from its NrStrNUD control. Then the report's Init sets FirstPageNumber back to 1, so the footer "Str. <VarPageNumber>" always starts at 1. The reports also pick the binding layout from their own MarginesNaZszycie property. The handlers apply PageBind themselves but never pass on the checkbox, so that property probably keeps its default. My fix is to drop the reset from the three Init methods, which leaves the caller's number in place, and to set pd.MarginesNaZszycie from each tab's checkbox. I keep the numbering decision with the caller rather than adding more parameters to Init. The comments that claim Init sets FirstPageNumber to 1 need rewording.

For tests, I extend the existing print tests so that each one enters 7 and checks that "Str. 7" appears. To check the margin, I need a position and not just text. I add a helper to the test support code that reads pdftotext -bbox output and returns the xMin of the first word matching a given string. It parses with the invariant culture and returns 0 if the word is missing. Drukuj gets an optional callback that receives the PDF path. The PCC test then asserts that "Lp." starts beyond 72 points, meaning the half-inch page margin plus the binding margin.